In the sorting dialog, if a user toggles the first sort field to descending and then picks a different field, the resulting report sort should be that field with the direction its arrow shows. This needs test coverage so the sort direction is not silently lost when the field changes.

The existing test opens frmSorting through sortToolStripButton_Click, picks a field and confirms. It then checks that CallsAnalyser.CurrentReportSortMode becomes Call_length with ASC. Nothing checks what happens when the direction button btnAscDesc1 is pressed before cbSortMode1 gets a new value. That order is the risky one. If the combo box's change handler resets the direction, or if the direction is stored per field, the arrow could say descending while the saved mode says ascending.

I am adding a second dialog round in the same test, reusing TestEnvironment.HandleDialog and the Field helper. It clicks btnAscDesc1, sets cbSortMode1.SelectedValue to Call_begin and presses OK. It then asserts the result is Call_begin with DESC. The round starts from the ascending state the first round left, so one click should flip it to descending. The test only pins the outcome. Whether frmSorting needs a fix for this still needs a look.